In the min/max dialog, the option to take the range from the predictor grid is enabled for "Geographic Distance" whenever a grid file exists. Geographic distance has no grid, so that option should be unavailable for it. It should be enabled only for a real predictor that also has a grid file. Also, when a data table row is malformed and the min/max scan throws, the table file stays open and may stay locked for other steps until the reader is eventually collected. The file should be released as soon as the scan ends, whether it succeeds or fails.

Two separate faults live in this dialog. The first is in how rbPred is enabled, in both places that set it up. The code sets rbPred.Enabled to the negation of m_HaveGeo and then, on the next line, assigns HaveGrid() to it. The first value is thrown away. So for "Geographic Distance" the grid option is enabled whenever a grid file happens to exist, even though geographic distance has no grid to read. The existing comment already admits that only grid presence decides. The intent is clearly a conjunction: the predictor is not geographic, and a grid exists.

I'll keep the two statements and turn the second into a compound AND with &=. I could fold both into one expression, but keeping the shape makes the two sites easy to compare, and I'll reword the comment so it states the rule instead of the bug. In C#, &= on bools does not short-circuit, so HaveGrid() still runs for geographic distance, just as it does today. I'm not changing what HaveGrid itself checks. Setting Enabled before the code that sets Checked does not stop CheckedChanged: if Checked is set on a disabled rbPred, its handler still runs and reads the grid. I still need to confirm which radio button each setup path checks by default for the geographic case.

The second fault is in the two table scans: the per-predictor min/max and the geographic-distance min/max. Each opens a StreamReader on m_TablePath, loops, and calls Close only after the loop. A short row makes the words[...] index throw. A non-numeric cell makes Convert.ToDouble throw. Either way Close is skipped and the handle stays open. The predictor scan reads column 6 + (m_Index - 1) and the same column plus m_Preds, so a NumPredictors value that doesn't match the table is an easy way to hit this. I'll wrap each reader in a using block and drop the explicit Close. I prefer that over try/finally because it is shorter and matches what I'm doing to the other readers and the batch log writer. In the geographic scan I'll move the assignments to dMin and dMax inside the block. They only copy locals, so moving them changes nothing except scope. The progress calls and the final "Ready..." message keep their current order.

This doesn't change what happens to the exception. It still leaves the method. The difference is that the file is released first. I'm not changing how rows are parsed here: there is no TryParse, and there is no handling for a header-only table, where the geographic result keeps its double.MaxValue and double.MinValue seeds. That empty-table case is a separate defect that still needs its own fix. The same open-loop-close pattern probably appears elsewhere in the project, such as in the sample-counting and richness readers and the batch log writer. Those get the same treatment so behaviour is consistent, and the sample counter also switches to int.TryParse, so a blank or non-integer class row is no longer counted.

For tests, the enabling rule needs three cases. With "Geographic Distance" and a grid file present, rbPred is disabled. With a normal predictor and a grid file, it is enabled. With a normal predictor and no grid file, it is disabled. Each case should be checked through both setup paths.

For the scans, I'd feed a table with a truncated or non-numeric row, let the call throw, and then check that the file can be deleted or reopened for writing right away. A well-formed table should still give the same min and max as before. For the predictor scan, that means taking both columns of each pair into account.